In the cover screen that is built in code for testing, the language and wall color option toggles act independently. Turning one on does not turn the others off, so several languages or colors can look selected at once. Each panel should behave as a single-choice selector, where picking a new option clears the previous one. That keeps the UI state matching the active language and saved color.

The scene builder creates the LanguagePanel with one Toggle per language, "English" and "Simplified Chinese". Each toggle's onValueChanged calls languages.SelectLanguage(name) when it turns on. The WallColorPanel gets nine Toggles, Color0 to Color8, and each calls its ColorSelector.OnToggle when it turns on. None of these toggles share anything, so tapping a second option leaves the first one on. Nothing switches the old option off, and the UI no longer matches a single choice. Reverting only works if the switched-off toggle's handler does nothing when it fires with "off", and the listeners only act on "on", so that part already fits. I'll add a ToggleGroup to each panel's GameObject and assign it to every toggle as the toggle is created. I prefer this to hand-written code in each listener that clears sibling toggles, because Unity's group already enforces one selection. For the color loop I keep the Toggle in a local so I can set group before wiring the listener.

Tests should check that switching back works. For language: choose Simplified Chinese, then English, and confirm a later screen such as the store's PlayerHintPointsText shows English text. Then choose Chinese again and check that it survives a restart. For color: tap Color3, then Color0, and assert that PlayerSelectColor becomes 0 and the Color0 colors apply after restart.